When a skill summons an obstacle or a unit onto a tile and there is no active overworld session (for example in a standalone battle or a test), the summoned object spawns with a zero level scale. It should instead spawn at normal, unscaled strength.

In both summon paths, the obstacle one and the unit one, the code reads `ActiveSession` through `(Owner.Owner.Player as Player)?.OverworldApi`. That chain is null whenever the player is not a `Player`, has no `OverworldApi`, or has no session. In that case `levelScale` falls back to 0 and is passed to `ObjectFactory.GenerateObstacle` and `ObjectFactory.GenerateUnit`. A scale factor is probably applied multiplicatively, so 0 likely zeroes out stats, while 1 is the neutral value. I still need to look inside the factory to confirm that.

The fix is to change the fallback to 1 in both places and leave `difficultyFactor`'s fallback of 0 alone. I haven't checked whether 0 is its neutral value, so I shouldn't touch it on a guess. Changing the factory to treat 0 as "no scale" would be more invasive and could hide real zero values. A test should summon each type without a session and assert that the result matches generation at scale 1.